In the editor code that builds the endless-mode menu, the array holding the four "owned" count labels for the props is just called `num`. Beside `prices`, `propNames`, `buyGO` and `freeGO` it does not say what it holds. That makes the block wiring the labels into `endlessMode.propNum_MaxSpeed`, `propNum_ExtraFuel`, `propNum_TurboUP` and `propNum_Shield` harder to read. The local should get a name that clearly ties it to those prop count fields. The generated UI and behaviour must stay exactly the same.

The builder creates a "Props" container and loops over the four props. For each one it makes a "Name" text and a "Num" text with an "owned" label under it. It also adds a price text and a buy button. The "Num" texts go into a local `Text[]` called `num`, and later entries 0 to 3 are assigned to the four `propNum_*` fields on `endlessMode`. The only issue is readability. `num` sounds like a count, not an array of UI labels. It also says nothing about the props, while the fields it feeds are all named `propNum_*`.

I'll rename the local to `propNums`, a plural that matches the `propNum_` prefix on the target fields. I won't rename the `endlessMode` fields, because they are serialized references. Changing them would probably break existing scene or prefab bindings and reach outside this file. I also won't change the GameObject name "Num" passed to `B.Text`. That string ends up in the hierarchy, and other code may probably look things up by it. So the rename stays inside the method.

The declaration and every use have to change together: the assignment and label parent inside the loop, and the four field assignments after it. The array still has length 4 and indices 0 to 3 still map to MaxSpeed, ExtraFuel, TurboUP and Shield, so behaviour does not change. No dedicated test is needed beyond checking that the project compiles and that the generated menu still wires each count label to the same field.